Some SDK property-name constants hold strings that do not match the property names used elsewhere. The device ID name uses "DeviceID", the OSD ID name uses "OsdId", and a related width-geo constant is misspelled "WidhtGeo". Property lookups by these names fail or go unmatched. The strings should carry the intended names so lookups resolve correctly.

Right now PROPERTY_NAME_DEVICE_ID evaluates to "DeviceID" and PROPERTY_NAME_OSD_ID to "OsdId". These constants are probably used as keys when reading or writing properties by name. If the names the rest of the system expects are "DeviceId" and "OSDId", then any ordinal comparison misses and the property silently comes back empty. The constant identifiers are fine. Only their string values are wrong, so I correct the values and leave the names alone. Callers that reference the constants pick up the fix without any edits. Elsewhere, PROPERTY_NAME_WIDTH_GEO has the typo "WidhtGeo", which becomes "WidthGeo" in the same pass.

The risk is any code or persisted data that hardcodes the old literals or stored them as keys. Those probably need a search and possibly a migration, and I still need to look for them. A test should assert the exact string value of each corrected constant. It should also assert that a property lookup through each constant finds the property.